When a resource request is split among several project users, each user's share of every activity is computed from one common covered fraction of the request. The replaced working time entered per user in the assignment dialog is ignored. A user assigned 20% of the request ends up with the same activity resources as a user assigned 80%. The activity resources created for each user should instead follow the replaced working time entered for that user, so that planned workloads match what the planner chose in the dialog.

Right now the service walks the dialog entries and builds a list of assigned project users. For each activity resource on the request, it loops over those users and computes the planned time as the user's average daily availability (from CalculateReplacedWorkingTimeForUser) times replacedWorkingTimePercentage times the activity's share of the initial request. replacedWorkingTimePercentage is one value for the whole request, so every user gets the same fraction. The only difference between users comes from their availability. That is the bug: each dialog entry has its own ReplacedWorkingTime, and it never reaches the per-activity calculation.

The fix is to carry each user's ReplacedWorkingTime from the dialog loop into the distribution loop. Then, for each user, I compute that value divided by initialRequestWorkingTime, guarded the same way activityResourcePercentage is (0 when the initial time is not positive), and use it in place of the shared percentage. I could change the list to hold pairs, or keep a dictionary keyed by ProjectUser. A dictionary would break if the same project user appears twice in the dialog, and changing the list's type touches more code. So I'll keep a parallel list of longs, filled in the same place and order as assignedProjectUsers, and walk it with an index that advances at the end of each user iteration. The index has to be reset at the start of each activity resource and incremented only after a user is fully handled. Any early continue inside the inner loop would desync it, so I need to check that nothing in that loop skips the increment. In the dialog loop, the new value must be appended right next to the projectUser add, after the checks that may skip an entry, so both lists stay aligned.

I should still check whether replacedWorkingTimePercentage is used anywhere else, for example in reducing the request's remaining time. If it is, it should stay, since the total covered amount is still meaningful there. The casting truncation toward zero is unchanged.

Tests should assign two users with different replaced working times over a request with several activities. They should check that each user's created activity resource is proportional to their own value times the activity share times their availability. Two more cases to pin down: a zero initial request time gives zero planned time without dividing by zero, and the mapping stays in dialog order when an entry is skipped.